In the method that reads red-flag sections from the sheet, the local variables holding Excel ranges have misleading names. The one called sectionID actually holds the heading cell, and the one called heading holds the description cell. This makes the parsing and the COM release logic hard to read and easy to break. The names should match what each range holds, and behaviour must stay the same.

For each section row, the loop reads the ID from `cell`, then takes `cell.Offset[0, 1]` into a variable named `sectionID` and assigns its `Value2` to `section.Heading`. It then takes the next cell to the right into `heading` and assigns that to `section.Description`. The values land in the right properties, but the names are shifted one column, so anyone reading the code would think `sectionID` is the ID cell. My fix is to rename the variables so that `heading` holds the heading range and a new `description` holds the description range. Renaming the properties or changing the offsets would be wrong, because the data mapping already works.

The renamed variables still have to be released everywhere the old ones were. The inline `Marshal.ReleaseComObject` calls and the null assignments inside the loop need updating, and so do the null-guarded releases in the cleanup block. Otherwise a range could leak, or a released object could be released a second time. I'll keep the release order, the declarations with `default(Range)`, and the offsets exactly as they are. A test can pin down that a sheet row with ID, heading and description yields an `RFSection` with those three values in `SectionID`, `Heading` and `Description`. It should also check that sections without questions are still left out.